Extracting a model archive fails when it contains subfolders or empty folder entries. Today the target folders have to exist before extraction starts. Extraction should reproduce the archive's folder layout on its own, including empty folders, so that nested model files such as vocab files land where they belong.

Right now ExtractZipWithOverwrite loops over archive.Entries, resolves each destination with Path.GetFullPath over Path.Combine(outputPath, entry.FullName), and calls ExtractToFile with overwrite set. As the comment itself says, ExtractToFile creates no folders. That means any entry under a subfolder like "models/" fails unless that folder already exists. A folder entry such as "empty/" has an empty Name, so trying to write it as a file makes no sense either.

My fix is to check string.IsNullOrEmpty(entry.Name). For a folder entry I create destinationPath as a directory and skip to the next entry. For a file entry I create Path.GetDirectoryName(destinationPath) first and then extract as before. Directory.CreateDirectory does nothing when the folder already exists, so I don't need to track which folders I've made. I'll also update the comment.

The existing test, which checks that nothing lands outside the output folder, still has to pass. I need to look at whatever guard produces that result and make sure it still runs before any folder is created. A new test should build an archive with an "empty/" entry and a "models/vocab.txt" file. It should assert that the empty folder exists and that the file's contents come through intact.